Route plan submissions currently accept and forward an Id. That implies a client picks which existing row to overwrite. The route plan save should be keyed only by its route details: code, name, type, employee, unit and sequence. Clients then cannot pass a row identifier, and the submit call matches what the stored procedure should receive.

Right now ELVABEX_routePlanModel carries an int Id alongside RouteCode, RouteName, RouteType, EmpCode, UnitCode, SequenceNo and Message. Submit_ELVABEX_routePlan_tbl in the repository passes that Id to the stored procedure as @Id, along with the other fields. An Id on the input model suggests the submit updates by row key. For route plans I want the save driven only by the route fields. I'll drop Id from the submit model and stop sending @Id. The stored procedure's parameter list probably needs a look so it no longer expects @Id. I'm keeping Get_ELVABEX_routePlanModel as it is, because reads still need to return Id for listing.

I could keep Id on the model and just ignore it in the repository. But that leaves a property that callers can set with no effect, which is misleading. Removing it makes any caller still setting Id fail to compile, so I can find them. Controllers and clients that post route plans may send an "Id" field; it would just be ignored on binding. A test should submit a route plan and check the returned Message, and check that listing still returns rows with an Id.